The forms-authentication helper needs tightening in four places. The login cookie is always written with Secure off, ignoring the site's RequireSSL setting, and scripts can read it. A request is let through without login whenever an open URL appears anywhere in its path, not only at the start. Each check also appends the login URL to the caller's own list, so that list keeps growing. Finally, a ticket that decrypts but is already past its expiration is still accepted. Each of these should follow configuration and expiry.

When the helper issues the login cookie, it sets cookie1.Secure to false outright and leaves HttpOnly unset. I want Secure to take its value from FormsAuthentication.RequireSSL, and HttpOnly to be true, so the cookie follows the forms configuration and is not exposed to page script. Domain, Path and Expires already come from FormsAuthentication and the ticket, and they stay as they are.

In AuthenticateRequest, the branch that redirects to the login page calls Add on l_unvalidateUrl. That list belongs to the caller, so every request adds one more copy of the login URL to it. I will build a fresh list with Concat instead, which leaves the caller's list alone. The match uses rurl.IndexOf(w.ToLower()) >= 0, so "/open" anywhere in the path counts. I will switch it to StartsWith on the lowercased path, which ties open URLs to path prefixes. The login URL still has its leading '~' trimmed, so the prefix match against Request.Path works for it.

Both decryption sites, the one in AuthenticateRequest and the one that takes a raw ticket string, only check Decrypt for null. Decrypt returns a ticket even when its expiration has passed, so I will pattern-match the result and also require !t.Expired. Anything else throws the same HttpException("无效的票据"), and the existing catch handles it. Tests should cover four things. The issued cookie should carry HttpOnly, and Secure should match RequireSSL. An encrypted ticket whose expiration is an hour in the past should be treated as anonymous. A path that only contains an open URL somewhere in the middle should be redirected. Repeated requests should not change the caller's list.